Doors can only ask for one of the first four key types. A door set to need a fifth or later key never opens, even when the player holds that key. Any key number the inventory tracks should be able to open a matching door, so levels can use more than four keys.

DoesPlayerHaveTheRightKey walks an else-if chain over keyTypeRequiredIs. Each branch checks KeyInventory.myListOfKeyValues at the key number minus one, and only numbers 1 to 4 have a branch. Any higher number matches nothing, so playerHasTheRightKey stays false and the door stays locked. I could collapse the whole chain into one indexed lookup. I'd rather add a single branch for numbers above 4 that applies the same slot-minus-one rule. That leaves the existing branches alone. The flag is still only ever set to true, and the doc comment needs to say the rule is general now. The indexed branch relies on myListOfKeyValues being at least as long as the highest key number, or it will index out of range. That sizing probably follows the inventory's icon list and needs a look.

The door fix isn't enough on its own. The Keys enums need a fifth entry. KeyPickup has a branch that always reports key 1, and it should report its own keyTypeIs. A test should hold the inventory at five slots. It should give a door that needs Key05 a key 3 and check it stays locked with "The door is locked!" logged. Then it should give key 5 and check the collider goes away. The pickup test should cover collecting key 5 and show its slot set and its icon stacked.